The Login controller's `Prihlaseni` action uses short, cryptic local names: `formH`, `uz`, `z`, `kdo`, and a query-helper field called `log`. The other controllers in the project mostly use descriptive Czech names such as `formHodnoty` and `dotazy…`, so this code reads worse than its neighbours and is harder to follow. I want the login action and its fields renamed to clear, consistent names that say what each value holds. Behaviour must not change: the same validation, the same password hashing, the same messages and the same views.

Right now the POST `Prihlaseni` clears `Session["prihlasen"]` and builds a `UzivatelLog` named `uz`. It checks the password with `JeZadanoHeslo` into a bool `z`, and either hashes it through `sifra.SifrujHeslo` or sets it to an empty string. If `uz.IsValid`, it asks the `LoginDotazy` field `log` for matching users and counts them into `kdo`. If there are none, it returns the view with an error message. Otherwise it loads the list and loops over it. When the model is invalid, it adds the rule violations to ModelState. None of that logic is wrong. The problem is only readability: `log` looks like a logger rather than a query object, and `kdo` ("who") actually holds a count.

I'll rename these names to match the pattern the other controllers use. The field becomes `dotazyLogin`, like `dotazyRegistrace` and `dotazyUzivAdmin`. The form parameter becomes `formHodnoty`, which is what `RegistraceUzivatele` already takes. The model becomes `uzivatelLog` and the bool becomes `jeZadanoHeslo`, the same name the registration controller gets for its equivalent check. The count becomes `pocetUzivatelu`. I'm keeping `sifra` because it already describes the `SifrovaniHesla` instance well, and the registration controller is moving to that same name. I could also collapse the double `DejPrihlasenehoUzivatele` call or simplify `== true`, but that is a behavioural or stylistic change beyond a pure rename, so I'll leave both alone.

The edge cases are purely mechanical. Every use of `uz` has to change, including the several `return View(uz)` exits and the `GetRuleViolations` call. Any missed reference would fail to compile rather than misbehave. The form keys "UserName" and "Heslo" are strings and must stay exactly as they are. The parameter name on the `FormCollection` action doesn't affect model binding, so renaming it to `formHodnoty` is harmless. The `log` field is probably private and used only inside this controller, but I should search the class (and any partials) for other references before renaming it.

Tests only need to show that behaviour is unchanged. A login with an empty password should still fail validation and return the view with rule violations. Unknown credentials should still produce "Chyba: Nick nebo heslo neexistuje!". A valid user should still go through the loop and the following branches exactly as before.